After the mail tests finish, the .eml store they build stays on disk. Their cleanup only clears the `MIDADOR_MAILSTORE` variable and removes the index. Later tests should find no mail store, so Outlook counts as not running for them. The store folder itself should be deleted during teardown.

Right now `Dispose` sets `MIDADOR_MAILSTORE` to null and calls `RemoveIndex`, and that is all. The folder the variable pointed at stays behind, so the claim that later tests find no store holds only for the variable, not for the disk. The variable may also hold the path with a "-gone" marker when teardown runs. Probably some test points it at a missing variant on purpose. So I strip "-gone" to get the real folder and delete it recursively. This has to happen before the variable is cleared, because afterwards the path is lost.

There are edge cases. If the variable is already null, `Replace` throws. If the folder is already gone, `Directory.Delete` throws. I expect the test setup always creates both, but that still needs a look. The doc comment should say the store goes as well as the index. A test should confirm the store folder no longer exists after the class is disposed, and that the index is still removed.